The product and config code is hard to read. File types are compared against bare numbers such as 0 and 5, and locals have opaque names like ran1, its, uv and finletV. We want this cleaned up so each check and variable says what it means, with no change in behaviour, so maintainers can work on the players and config without guessing.

In GameConfigInfo, GetFileName checks FileType == 0 to decide which branch applies. That branch returns FileName directly on Android and does something else on other platforms. GetUrl turns the enum into an int in one local and into a string in another before it looks up UrlInfo. The shuffle loop calls its random swap position ran1. None of this is wrong, but the literal 0 hides that it means the model type. I'll compare against (int)AppDefine.ELocalType.Model instead, which fits the cast already used for urlType. That depends on Model having the value 0 in that enum, so I need to confirm it.

The shuffle keeps the same semantics. Each index i swaps with a random index in [0, Count), so swapIndex is only a rename. MyPicPlayer's FileType == 5 becomes PicUpDown the same way, and its value needs the same check. The scale and angle locals in the player classes get clear names, and the GameManager file names move to AppDefine constants. Tests should confirm each file type still picks the same player and layout, and that GetUrl returns the same strings.